When another process already holds a KeepAlive name, the Trespass exception should say which computer, IP and process hold it. Under Mono, parsing the lock holder's details from the SQL error breaks or gives wrong values, because the message text differs there.

When the server raises the lock error with State 1, the constructor of KeepAliveException splits ex.Message on ";" and takes the second piece. That piece is a list of "key:value" pairs such as computer and pid. Class and State are already read from the error itself. Message, though, is the exception's combined text, and under Mono it repeats the error on a second line. So the piece after the first ";" runs on into the repeat, and the last pair's value, and perhaps its key, picks up extra text. Reading ex.Errors(0).Message gets the first error's own text, the same source Class and State come from. I prefer that to trimming at a newline, which would depend on how Mono happens to format the message today.

Missing keys still keep "" or -1. Text with no ";", or a pair with no ":", still throws, and the comment should say so. A test should take a named lock, try to take it again, and check that Computer, Ip and Pid match the local host and the current process. It also needs the fixture to run the shipped home-catalog.sql, so the real procedures raise the error.